Auto-process actions are not evaluated by their computer limitation. An action limited to a listed set of computers, or one meant for all computers, should be checked once the relevant services have started at least once. Today the wrong actions are matched or none at all.

In the auto-process block, the method loops over enabled actions whose ComputerLimitedType equals ActionComputerLimitedType.WhenStarted. It then checks that every service whose ComputerID is in the action's ComputerLimitedList has a status other than ServiceStatus.NeverStarted. A second check looks for any enabled action of type WhenAny and requires all services to have started. The comments say these branches are for "computer limited actions" and for actions "that run on any computer". WhenStarted and WhenAny read like names for when an action triggers, not for which computers it is limited to. The enum probably also has OnlyList and AllComputers, which match those two cases. So the integer compared with ComputerLimitedType probably points at the wrong members, and actions stored with the list or all-computers setting are never picked up, or the wrong ones are.

The fix is to compare against OnlyList in the per-list loop and AllComputers in the any-computer check. The status logic and the ComputerLimitedList lookup stay as they are. I still need to confirm the underlying values of the enum members. Tests should cover three cases: an OnlyList action fires only when its listed computers have all started, an AllComputers action waits for every service, and disabled actions are skipped.